The fault history keeps only one fault per date and minute, whatever the unit. When two units report faults in the same minute, one of them is lost. Each unit's fault should be kept. Databases already in use need the same fix, and the rows they hold must be preserved.

Today the table-creation code builds `異常履歴` with a primary key of `年月日` and `時刻` only. The existing comment admits this allows one fault per minute-level timestamp regardless of `ユニット№`. The import lookup for an existing row also matches only on date and time. Because of that, a second unit's fault in the same minute either collides with the first or overwrites it. The fix is to add `ユニット№` to the key, so each unit keeps one fault per minute, and to update the comment to match. The string widths used for descending sort stay as they are.

Changing the create statement only helps new databases. Existing files still carry the old key, so at startup I detect that old key in `sqlite_master` and rebuild the table, copying its rows across. The duplicate check in the import also needs `ユニット№`=@Unit in its WHERE clause. A test should start from an old-key table holding one row, import two units' faults for the same minute twice, and expect two rows, with unit 2 holding its own code.